The test package writer only produces Texture2D exports at a fixed file version, so there is no way to build a package that holds a material, a material instance constant or any other object with chosen property data. That leaves the property editor and the material tabs and scans without tests on real package bytes. I want to give the writer, after the textures, objects of any class with whatever serialized data a test supplies, and to build property tags and name references easily for that data. The file version should also be settable rather than fixed.

Today the builder registers a fixed set of names plus each texture's name and format, writes a summary with the file version hard-coded to 868, two imports (the Core package and the Texture2D class at -2), one serialized texture per entry, and an export table in which every export's class is -2. The export and import counts in the summary are `_textures.Count` and 2. Nothing else can go into a package, so any test that needs an object of another class with hand-made properties has nothing to stand on.

I want objects to follow the textures in the export table, so existing texture tests keep their export indices and an object's index is the texture count plus its position plus one. Each object gets its class from its own import: I take the distinct class names in first-seen order and write one Core class import per name after Texture2D, so the first new class is -3 and the rest count down from there. That is why the export class index becomes -3 minus the class's position in that list, and the import count written back into the summary becomes 2 plus the number of classes. A separate import per object would also work, but it bloats the table and breaks the natural expectation that objects of one class share an import. An object whose class is "Texture2D" would get a second Texture2D import rather than reuse -2; I leave that alone since textures have their own path.

For the serial data I write a net index of 0 and then the caller's bytes, recording the size as the data length plus 4, so a test supplies only what comes after the net index. The export loop then runs over one combined list of name and class index, textures first, so `serialData(i)` lines up with export i exactly as before. Object names and class names must be in the name table, so I register them during Write alongside the textures.

Building property data by hand is tedious, so I add helpers. A name reference is the name's index followed by a number, defaulting to 0; since it goes through NameIndex it registers the name as a side effect, which lets tests reference names like a parameter name before Write. That can shift indices relative to the fixed list, but the table is written from `_names` in the same order, so reads stay consistent. A tag is the name reference, the type reference, the value's length, an array index of 0, then an optional extra and the value. The extra is a name reference when given a string (struct or enum name), raw bytes when given a byte array (a bool's value), and nothing otherwise; for a bool the value is empty, so the size written is 0, which I believe matches how bool tags are read, though it deserves a check against the reader. A property list is the tags followed by a None reference, and callers can append trailing bytes after it to exercise extra data.

The file version becomes a property defaulting to 868, so packages built without setting it keep the same summary, while a test can pick another version when a reader branches on it.

The tests should pin down that a property editor can open and write back an object's tags, that material references resolve to the texture export by index, that names in a struct array read back, that trailing bytes after None surface as extra data, and that scans count objects by class correctly when two classes share the package.